On the login page, two actions do nothing. The register link does nothing when tapped. After a successful sign-in, the user is not taken into the current app. Both should open the right destination, because otherwise new users cannot sign up and signed-in users are stuck on the login page.

The page navigates by sending an Item over the "ItemSelected" message, and the subscriber picks the page from its ItemType. The register handler sends ItemType.Register. After authentication succeeds, the page sends ItemType.Menu with the current app's Id. The ItemType values that the subscriber handles have probably been renamed or consolidated, since other pages are being moved to names like AppConnection and GDPRComplaintEditSelected. So these two values probably no longer match anything the subscriber acts on, and navigation silently does nothing. The fix is to send the values the subscriber actually handles: RegisterNewUser for sign-up and AppQrCode for the post-login case.

AppQrCode with the CurrentApp Id reloads the app by Id, the same way it is done after a logout. That rebuilds it for the signed-in user instead of showing a menu built before authentication. CurrentApp must still be read only inside the success branch. The failure path and HideLoading stay as they are.

I still need to confirm that the subscriber's switch covers both values. A test should check that each action results in the expected ItemType reaching the subscriber.